Spawned ad-box rewards can't be created or expire correctly. The controller builds each reward holder from a pickup, its reward data, a spawn point, a lifetime and an end callback, but the holder offers no way to be set up from those. Its lifetime never starts, so a reward never ends on its own, whether by timing out or by being picked up. Holders should expire after their lifetime or when their pickup is destroyed, and should report back so the controller can drop them.

Today SpawnRewardHolder declares OnEnd, a DoUpdate that forwards to _waitTimeLogic, and a Clear that destroys the pickup's game object. Nothing builds it from the pickup, reward data, point, lifetime and callback. The controller now calls it that way, and the buff subclass chains to the same base constructor. _waitTimeLogic is never created, so DoUpdate probably runs on a null object and nothing ends. I'll add a constructor that only stores the fields, plus a public Item accessor. I'll also add a separate Start that subscribes to the pickup's OnDestroy and creates a WaitTimeLogic whose callback invokes OnEnd with the holder.

Keeping the wiring out of the constructor means the subclass finishes its own setup before anything can fire. The controller still needs a look to be sure it calls Start after adding the holder. It also probably relies on OnEnd removing the holder from _holders. That is why it now loops over a copy in UpdateHolders and OnDestroy. A test should pin down three things. After the lifetime runs out, OnEnd fires once. Destroying the pickup also ends the holder. Nothing fires before Start is called.